The execution tests confirm that a program runs and writes its output, but they never check what happens afterwards. A regression could go unnoticed in three places. Pressing OK might not close the run window. A second run might reuse the stale form instead of opening a fresh one. A run that stops on an error might leave its window visible. The tests should cover all three, because users go through this cycle of running, closing and running again constantly.

Right now the sum test calls Executa and then reads the column through a fresh call to Tela(). After that it only checks that the program terminated. The error-line theory ignores Executa's return value completely. Executa already returns a form from Tela(), and the helper is being changed to capture the form it clicked once instead of calling Tela() twice. So I can keep that instance and ask questions about it later. That makes the test depend on the object that actually ran, not on whatever Tela() happens to resolve to at the time of the assertion.

In the sum test I keep the returned form and read COLUNATUAL from it. I then fire cmdok_Click on it and assert it is no longer Visible. Next I fire mnExecutar_Click on the editor again. Programa.Tela() must now give a different instance (Assert.NotSame), and its Label1 must be visible. That shows the new window starts clean, not with the old program's state. I close that second window so later tests don't inherit it. The test name changes so it says it now covers closing on OK.

For every erroring InlineData case, I assert the returned form is not Visible before checking the line and message. These theories include syntax errors, runtime errors and serial-port errors. This probably needs a look at whether every error path hides the window. If any path doesn't, the new assertion will expose it.